The Company form has drifted from how the rest of the project is written. Its Save and Update handlers pull their query parameters from a shared private helper instead of spelling them out, and refreshing open Item screens after a save relies on a LINQ query over the open forms. The other forms are being brought back to one plain style too. Each handler should read top to bottom on its own, and the refresh should work without LINQ. Saving and updating a company must behave exactly as before, and open Item screens must still reload their company lists.

Today the Company form's Save and Update paths both call a private AddValues routine. It clears cmd.Parameters and binds @CompanyID, @CompanyName, @ContactPerson, @Phone, @Mobile, @Email, @Address and @Remark from TextBox1 to TextBox8. After a successful insert, the Save path runs UpdateID and Clear. It then walks Application.OpenForms.OfType(Of Item)().ToList() and calls AutoLoad on each Item form so its company list picks up the new row. The behaviour is fine. The problem is the shape: a reader of either handler has to jump away to see what gets bound, and the refresh needs LINQ's OfType extension. The rest of the code base probably avoids both. The barcode printing form is getting the same treatment, with its Fill, Flag and Inch helpers going back to plain form-level fields and inline adapter calls.

I'll put the eight AddWithValue calls, with the Clear in front of them, straight into each handler. I won't keep a helper under another name. The duplication is the point, because each handler then shows its full SQL text next to the exact parameters it binds. The UPDATE statement uses the same eight names, with @CompanyID in the WHERE clause, so both copies are identical. That is easy to check by eye. The trailing cmd.Parameters.Clear after ExecuteNonQuery in the Save path stays as it is.

For the refresh, I'll loop over Application.OpenForms as plain Form objects, test each with TypeOf f Is Item, and call AutoLoad through CType. This finds the same forms that OfType(Of Item) finds, and it needs nothing beyond the base WinForms types. I'm choosing this over keeping LINQ with an added import, because the aim is to get rid of that dependency, not to hide it.

There is one edge case. The old code took a ToList snapshot before calling AutoLoad, and the new loop enumerates the live OpenForms collection. If AutoLoad ever opens, closes or shows a form, the enumeration could fail partway through. I expect AutoLoad only requeries and rebinds the company combo, but I still need to look at Item.AutoLoad to confirm that. Any failure there would land in the surrounding Catch, after the record is already written and the inputs cleared, and the "Record Submitted" message would not appear. I also need to check whether the Update path, or Delete if it exists, should refresh Item forms the same way. I won't change that here, because the lines I'm touching don't show what those paths do after the update.

A test should insert a company with all eight fields filled and confirm that every column lands in the right place. It should then update that company and confirm that Company_ID is matched and the other seven columns change. With one or two Item forms open, their company lists should show the new company right after Save. With no Item form open, Save should still succeed and show "Record Submitted".